Two problems with the main window. First, when update checks are enabled and the update server can't be reached, the blocking check during startup throws and the application doesn't start; choosing "check updates" from the menu fails the same way. A missing server should never stop the program: startup should go on quietly, and the menu command should show a warning. Second, after deleting the patched folder that is currently selected, the window is left with no current application even when other folders remain. The first remaining folder should become current, and the mod tree should keep working with it.

On startup, when `Config.Instance.AreUpdatesEnabled()` is true, the constructor path calls `checkUpdates()` before the form is shown. `DownloadString` blocks there, and a `WebException` from an unreachable server escapes and stops the start. `CheckUpdatesToolStripMenuItemClick` calls the same method with no guard. I'll catch only `WebException` at both call sites rather than inside `checkUpdates`, because the right reaction differs. At startup it is silent, so nobody is nagged every launch. From the menu the user asked explicitly, so a warning `MessageBox` with `ex.Message` fits. Other failures still surface as before.

The deletion path is where the real bug sits. `SetCurrentApplication`, when the folder isn't found, sets `SelectedIndex = 0`, which raises `SelectedIndexChanged`. That handler builds `curGame` and refreshes the tree. The method then unconditionally sets `curGame = null`, discarding the game it just built. So the combo shows a folder while nothing is current. I'll null `curGame` only when the combo is empty. In `DeletePatchedFolderToolStripMenuItemClick`, when the current game's `InstallDir` is gone from `getApplicationsList()`, I'll remember the deleted path, reload with `InitializeApplicationsList`, and call `SetCurrentApplication(deleted)`. That falls through to index 0. Then I return so the generic reload after it doesn't run twice. One thing still needs a look: whether the combo's index is already 0 after the reload. If it is, assigning 0 may not raise the event, and `curGame` would stay null.

Refreshing the component grid adds `FormatComponentRow` to `CellFormatting` every time, so repeated refreshes stack up handlers. Removing the handler before adding it keeps exactly one. For tests, I'll have the existing tree test enable updates and point `updatesUrl` at a local port nothing listens on, confirming the form still opens. The deletion test should assert that the first combo item is selected. It should also toggle `fBrokenCheckBox` to force a refresh, then check that `modTreeView` is still enabled and still lists the alpha archive.